On the purchase return page, choosing an item for a new return row from a receipt (BPB) does not fill the row. The item code, price, factor and batch number stay blank, so users cannot record a return against that receipt. Choosing the item should fill these fields.

The test already shows that the item lookup for receipt BP25000040 returns the item's counter and name to the opener. I extend the same test to go through the return page. It sets txtNoBPB, adds a new row in gridRetur, and posts the counter into Retur_AddNewRow_txtCounter. Then it asserts that the kode item, harga, faktor and no batch fields hold "BLI0000002", "95,000.00", "100" and "B2512C". The cause is in Retur_AddNewRow_txtCounter_TextChanged. It calls Page.Validate() with no group, so it runs every validator on the page. Others that have nothing to do with the new row probably fail at that point, and the handler exits before it fills anything.

Limiting the check to the "nilai" group keeps the validation the handler is meant to do and drops the unrelated failures. Turning validation off or removing validators would lose that protection. I still need to confirm that the new-row validators really belong to "nilai". If they do not, this change skips them.